The routine that builds the settlement filters for the instrument-wise client lookup and the Excel report returns its F&O (FoSauda) clause in a variable named `abc2`. The same meaningless name is used in both callers. The cash clause next to it has a descriptive name, so this one is hard to follow and easy to confuse when the filters are passed on to the service calls. The name should say what the value is, in line with the cash filter's naming. The filters built and the calls made must not change in any way.

`SettlementFilters` builds two SQL-style clauses from the settlements ticked in `leExchBookType`. It reads the items source as a list of `getSettlementMaster`, falling back to an empty list. It starts both clauses as " and ( " and walks the list. For the F&O side, each entry appends a group matching FoSauda.Exchcode, FoSauda.Egroup and FoSauda.Vallan, followed by " Or ". Afterwards each clause is checked separately. If it is not the bare " and ( " prefix and ends in " Or ", the trailing four characters are cut and a closing ")" is added. Otherwise the clause becomes an empty string. The cash result is `lcCashSettlementFilter`, but the F&O result is `abc2`. The name `abc2` appears in the out parameter, in both callers' locals, and in the arguments passed to `InstXLSGetClientAsync` and `InstexcelreportAsync`.

Nothing is functionally wrong. The problem is that `abc2` says nothing about its content. The doc comment above the method already calls the two outputs the cash (Sauda) and F&O (FoSauda) clauses, and the first output follows the `lc…` prefix convention. I'll rename it to `lcFoSettlementFilter`. That pairs it with `lcCashSettlementFilter` and makes clear which argument lands in which slot of the service calls. This matters most in `InstexcelreportAsync`, which takes a long run of positional strings.

I considered reshaping the method, for example returning both clauses in a small type or a pair, or folding the two near-identical trim blocks into a helper. The code invites both. But either would change the method signature and the call sites beyond a name, and would mix a refactor into what should be a no-risk readability fix. Keeping the two out parameters means every line keeps its structure and only the identifier changes. Any later restructuring can then be judged on its own.

The main risk in a manual rename is missing an occurrence. This one appears in several places: the out parameter declaration, the initial assignment, the append inside the loop, the condition that checks the prefix and the trailing " Or ", the `Substring` trim, the empty-string fallback, and in each caller the local declaration, the out argument and the service call argument. A missed occurrence would fail to compile rather than misbehave quietly, because the old name would no longer be declared. So the build is a good check. The service proxy methods take these values by position, so their own parameter names are not affected. I still want to confirm nothing else in the project refers to `abc2` by name.

I also need to keep the argument order in the two service calls exactly as it is. The cash filter comes before the F&O filter in both, and the rename must not swap them. The cash-side branching and trimming stay untouched.

Testing should pin down that the produced strings are identical for the same input. With nothing ticked on the F&O side, the F&O filter must come out empty. With one F&O settlement ticked, it must read " and ( " plus the single FoSauda group, without the trailing " Or ", closed by ")". With several ticked, the groups must be joined by " Or ", and only the final " Or " removed. A mixed selection should leave the cash and F&O clauses independent of each other. Both the client lookup and the Excel report path should still receive the F&O clause in the same argument slot.